When an already-audited exchange bill is re-audited in the outbound direction, the stock alarm check does not take back what that bill had already booked. The result is a wrong current-stock figure and false or missed stock warnings. Outbound re-audits should subtract the bill's own rows, as inbound ones already do.

Before the new quantities are applied, the stock alarm validation queries StockAlarmEntity rows for the bill. It passes BillNumberId and an InOrOut parameter, which for exchange bills restricts the sum to one direction. When inout is 0 the code passes the letter "O" rather than the digit "0". For inbound the other branch passes "1", so the column probably holds "0"/"1". With "O", the outbound sum matches nothing, xlist comes back empty, and the bill's previously booked quantities stay in current stock. That skews the later comparison against limitqty.

The fix is to pass "0", in line with the "1" branch. I won't change the column or the query, since "1" already works. It would be worth checking whether "O" appears in other queries in the project. A test should re-audit an exchange bill with inout 0 and assert that xlist holds that bill's outbound rows.